The gradient colouring loop in the grid-to-bitmap routine keeps its per-segment colour values in eight variables named ca1 through ca8. These names say nothing about which channel each holds or whether it is a base value or a difference, so the ARGB packing expression is hard to read and easy to get wrong when editing. Rename them so each one states its channel and role. Rendered output must stay exactly the same.

The loop walks each row of the locked bitmap. When the colour index zi differs from lastColorIndex, it reloads the two bounding colours, colors[zi] and colors[zi + 1]. ca1 to ca4 take the base colour's R, G, B and A. ca5 to ca8 take the target colour's value minus the base for those same channels. Each pixel is then written as alpha in the top byte, then red, green and blue, each computed as base plus delta times dz. The comment says this is the Format32bppArgb memory order. The numbered names hide all of this. To check that the top byte really uses ca4 + ca8 * dz, I have to count through the assignments, and the same goes for the other channels.

I am going to rename rather than pack the colours into a struct or precompute Color objects. A rename leaves the arithmetic, the caching through lastColorIndex, and the unsafe pointer writes exactly as they are. This is a hot inner loop, so I do not want to add allocations or change how it runs. The names are baseR, baseG, baseB, baseA and deltaR, deltaG, deltaB, deltaA. Each old variable maps one to one onto a new one, and the declaration, the cache refresh and the packing expression all change together. The shift positions and the order of the terms stay the same.

Nothing outside this method needs to change, because these are locals. A test should render a small grid against a known colour table and compare the pixels byte for byte with output from before the rename. It should include a value that falls between two stops and a colour with alpha below 255, so that a swapped channel would show up.